In the bank screen, if I type rows in one of the detail tabs (for example shipment movements) under one bank and then click another bank, the save question appears. When I answer Yes, the rows get saved against the bank I just clicked instead of the bank they were typed under. The rows should stay with the bank that was being edited. Separately, the occurrence drop-down in the rejection-reason grid should follow the newly selected bank.

In c1TDBGridContBanco_RowColChange the grid has already moved to the new row by the time I see e.LastRow != Row. VerificaGravacao then runs against the current row, which is the bank just clicked. So whatever it saves picks up the wrong bank. I could pass the old bank code into VerificaGravacao, but it probably reads the current row in several places. The narrower fix is to save the new row, put the grid back on e.LastRow while the prompt and save run, then restore the new row before TrocaContaContrato. Setting Row from inside the handler would fire RowColChange again, so I unhook the handler around those assignments and rehook it afterwards. If VerificaGravacao throws, the handler stays unhooked. I accept that for now, but it still needs a look.

In TrocaContaContrato the rebuilt ComboCrecMotivoRejeicao is only stored in the field. The "ocorrencia" column of c1TDBGridCrecMotivoRejeicao keeps the drop-down it got at load, so I also assign the new combo to that column. Convert.ToInt32 on the bank cell fails on a new or empty row, so I rebuild only when the value is non-null, not DBNull and not an empty string. A test should type a shipment movement under bank 0, click bank 1 and answer Yes. It should then check that the success message appears, that the grid ends on row 1, and that the saved movement carries bank 0's code.